The workflow editor and the workflow runner still reach tool data through older unqualified accessors: a bare `Tools` repository and a bare `EnumToolType`. Tool access is moving behind the shared `SysData.UofW` unit of work, and the tool type enum now lives under `ToolData`. Both places need to use the new locations so the code compiles and reads tools from the same shared source.

In `Editor_Workflow`, the handler locates the active task through `ActiveEditGroup` and `ActiveEditTask`. It fetches the task's `DbTool` by calling `Tools.GetSingle` with the task's `ToolSerialNo`. It then reads and toggles `ToolLocked`. That bare `Tools` reference relies on a repository that is probably being retired or moved into the shared `SysData.UofW` unit of work. If it stays, the editor either stops compiling or reads tools from a different context than the rest of the app.

The narrowest fix is to send the lookup through `SysData.UofW.Tools.GetSingle` and leave the lock logic alone. I'd rather not add a local alias or wrapper, because the shared unit of work is the point. `Workflow_Run_2` needs the matching update, so its `ToolType` comparison uses `ToolData.EnumToolType.none`. Other remaining references to the old `Tools` or an unqualified `EnumToolType` still need a look. A test should confirm that the editor fetches the same tool for a given serial number through the unit of work and that locking still flips `ToolLocked` as before.